The hotkey control wrapper inside the UI class still refers to window messages through the old Win32.Winmsg constants. These are WM_GETFONT, WM_SETFONT, WM_GETHOTKEY, WM_SETHOTKEY and WM_SETHOTKEY_RULES. The rest of the project is moving to a consistent Win32 naming style, with readable member names grouped under Win32.Messages and similar types. This file now falls out of step with that style and will break once the old names go. The control's font, hotkey and rules handling should keep working exactly as before. The only change is that it uses the unified message names.

The wrapper talks to the native hotkey control through Win32.SendMessage on m_InnerHandle. The Font getter sends WM_GETFONT and treats a zero result as the system font. The Font setter sends WM_SETFONT with either zero or value.ToHfont.ToInt32, plus 1 to redraw. Two getters read WM_GETHOTKEY and split the packed key and modifier bytes. The key setter sends WM_SETHOTKEY with Win32.MakeWord of the key and modifier bytes. The rules method sends WM_SETHOTKEY_RULES with the disallowed and default modifiers. All of these currently come from Win32.Winmsg using the raw WM_ prefixed names.

The same cleanup elsewhere in the project is renaming Win32 members to PascalCase without the Windows prefixes. For example, Messages.Paint and Messages.LButtonDblClk in TreeViewEx, ExtendedWindowStyle.Composited, and the ShGetFileInfoFlag members. So the natural step here is to point these calls at Win32.Messages with GetFont, SetFont, GetHotKey, SetHotKey and SetHotKeyRules. I still need to confirm that Win32.Messages defines all five with the correct numeric values. The hotkey and rules messages in particular are control-specific rather than general window messages, so a wrong value would fail silently rather than at compile time. I also need to check whether Win32.Messages is declared with a type that suits the Int32 parameters SendMessage takes, since Option Strict may demand conversions.

I am not changing behaviour. The zero-means-default-font reading, the byte packing, the OverflowException from the checked Byte conversion, and the cached rule copies all stay as they are. The explanatory comments still mention WM_GETFONT and WM_GETHOTKEY by their Windows names. That is fine, because they describe the native protocol.

Anything else still using Win32.Winmsg has to move too before the old type can be removed, which needs a project-wide search. A test should set a font and a hotkey with modifiers on a live control and read both back. It should also apply rules and check that a rejected combination is replaced by the default modifiers, so that each renamed constant is shown to carry the right message value.